A radio on firmware 4.41 must never be offered an upgrade path to a newer version, such as 7.05.01, unless the firmware folder holds an uncompressed IPL file of that version. Today nothing guards this rule. The dialog asks for the upgrade tasks more than once, for the status pane and for the Download button, so the answer must also be the same on every call. Otherwise the user may be offered a download that cannot succeed.

FirmwareVersionManager scans a folder of firmware images and GetUpgradeTasks works out the steps from a radio's current version to a target version. For a 4.41 radio the path probably has to go through an uncompressed IPL of the target version. The file names suggest that a "-C" suffix marks a compressed image and "-4-C" a compressed variant aimed at 4.x radios, but that reading is inferred, not confirmed. If only compressed images of 7.05.01 are present, the right answer is null, meaning there is no upgrade path. The dialog calls GetUpgradeTasks repeatedly with the same arguments, so any cached or mutated state inside the manager could make a later call differ from the first. I want a regression test that pins both points rather than trusting the current behaviour.

The test builds a throwaway temp folder and writes three files: a 4.42 image, a compressed 7.05.01 image, and a "-4-C" variant of 7.05.01, with no uncompressed 7.05.01 IPL among them. It asserts null from two identical calls from FirmwareVersion.Version4_41 to 7.5.1, and deletes the folder in a finally block. I need the Radio namespace import for FirmwareVersion. The 4.42 file is there so an intermediate version exists, which keeps the null result from being trivial.